The state dump command prints the player and bear state machines, the bear's stats, open windows, message windows and playing music. It does not show which animation flags are set on the bear. It also does not show what text is currently on screen. Without these, a debugging session cannot tell what the bear is visibly doing or what the player is reading. I want the dump to report both.

Today the command looks up the player state manager and the `BearStateManager` and prints each `CurrentState()`. It then prints friendship, feel, eat and sleep from `SaveDataManager.BearData`, lists open windows, and prints each `MessageWindow`'s `messageText`. That misses two things a remote observer needs. The state manager's name is not the same as the animation the bear is actually in, because the Animator's boolean parameters drive that. The other gap is labels outside `MessageWindow`, such as menu captions, counters and other UI text, which never appear.

For the bear, I find the `Bear` component and get its `Animator`. I use `?.` and a null check so that a missing bear or animator just skips the line. I print the keys of `animator.Parameters` whose value is boolean true. That `Parameters` is probably a project-side extension, so its shape needs a check. Listing only the true flags keeps the line short.

For text, I gather every legacy `Text` and every `TMPro.TextMeshProUGUI` into one stream of name and text. I drop empty strings and replace newlines with spaces so each entry stays on one line. This sits after the message windows, so some message text will appear twice. That is acceptable for a debug dump.

A test should check two things. The flags line should appear only when an animator exists. Multi-line text should print as a single line.